The script runner and the tests cannot drag a troop from the mission's troop list onto a mission slot the way a player does. A drag between screen points does not reach NGUI's drag and drop. Sending a troop on a mission by dragging therefore cannot be exercised or checked end to end. It should be.

Today the script's `drag FROM TO` turns both ends into screen points and plays a finger drag through `Touchscreen.Drag`. On the mission screen, though, the troop is moved by NGUI's drag and drop, between a `DraggableTroopPrefab(Clone)` in the troop selector and a `slotPrefab(Clone)` in the slots grid. So when FROM names a UI object, I want the drag to go through `UICamera.Drag(from, onto)`, as NGUI's UICamera would deliver it. I'll decide what counts as "on the UI" by walking up the parents and looking for a `UIRoot`. Non-UI objects and X,Y points keep the touchscreen path. On this UI path, TO has to resolve to an active object, and if it doesn't I print a message instead of guessing a point. The help text needs to say this too.

The test should pin down the whole player flow. It dismisses the SPECIAL toast, opens the mission, and drags the listed troop onto the slot. Then it waits until the slot's `DispatchTroopSlot.TroopTemplate` is set and sends `OnStartMission`. Finally it checks that the server mission has started with exactly the player's own troop id assigned and that no incident was raised.